The currency info bubble calls in CurrenciesManager use named arguments, so they depend on the exact parameter names of the bubble's Show method and probably no longer build against it. The bubble should keep working as before: it opens the shop only when the shop is closed and buttons are enabled.

Today both branches call m_bubble.Show with the named arguments sourceUnit, contentText, clickCallback, bottomButtonCallback and data. The first passes OpenShop for both callbacks and the second passes null. Both pass currencyType as data so that OpenShop and AreButtonsEnabled can read it back. Naming the arguments ties this caller to the parameter names of Show. I could rename the arguments to whatever Show now uses, but passing them by position in the same order removes that coupling. It keeps the values identical: null source, translated content, click callback, bottom-button callback, data.

The risk with positional arguments is order and overloads. I still need to check that Show's parameters still run in that order. In the else branch, bare nulls could also make the call ambiguous if Show has overloads. A test should confirm two things. When the shop is closed and buttons are enabled, clicking either the bubble or its bottom button opens the shop. In the other branch, neither has a callback, and currencyType still arrives as the data.